Several parser cases misbehave. A tag the context knows by a unique id should be read under that id, both as a number and as text. A date() or futurevalue() call with an operand that is a missing tag should give NaN and keep the "no such tag" message instead of failing. Once 50 tags are kept, re-parsing one of them should still work, while a new one is refused with a message about limits.

The date function gathers the messages of its NaN operands, but today it still tries to build the DateTime, so that result does not settle on the failure marker. The fix returns DateTime.MinValue from that block, and Result turns it into NaN. The futurevalue type operand and the makedate zone operand go through Convert.ToInt32. That call probably throws on NaN and on values outside the Int32 range. I use Math.Round instead, which keeps the same round-half-to-even rule and lets NaN pass through. The AND operator changes the same way, and its compiled path rounds double operands before AndAlso. So I don't add a special NaN check in each function.

The other two cases belong in this test file. A tag known through the contextual sub-expressions by a unique id, such as an entry with id 7 for "pump", should be looked up under "7" for both its value and its text. The tag limit should only refuse new names. Re-parsing "T0" after 50 kept tags should replace it, and I think the count check probably runs before it looks for an existing entry. That still needs a look.

The tests should pin these down. Parsing "pump" by id gives 3 and formats as "pump 7". The date call with a missing y gives NaN and the "no such tag" message. futurevalue with a missing y as its type gives NaN. With 50 kept tags, re-parsing T0 gives 2, and T50 throws with a message containing "limits".